In metal formwork, the joint plates between panels are placed without knowing what the face already has drilled or mounted. A plate can land over a tie-rod hole, or, on a vertical joint, at the height of a rail. The resulting layout cannot be assembled as drawn. Panel creation should take into account where a face's tie holes and rail levels are, so joints go only where they fit. Callers that have no such information yet should get the same behaviour as today.

Today Paneles plans a face with Planear and then calls Crear with just the face and its panel plans. Crear has nothing to check a joint position against, so a plate can sit on a tie hole or across a rail. The fix belongs in Crear: it needs the face's tie-hole positions in face coordinates and the rail heights, and it checks each joint candidate against them. The plate footprint is 150 × 80 mm, widened by the hole radius, with the long side across the joint. I pass these as two extra parameters, a collection of Point2D and one of doubles, rather than storing them on CaraMetal. That keeps the face model free of per-run layout state and lets each caller supply what it knows.

At the Paneles call site the holes and rails are probably not computed yet, so I pass empty arrays with System.Array.Empty. With both empty, a joint is blocked by nothing and placement stays as it is now. The caller that does know the holes and rails still needs a look so it can pass real data. I am also tidying the tuple names the helpers return. Vertical now exposes min and max instead of v0 and v1. Marco.Local exposes U, V and W in capitals. So in the overlap search I read rango.min/max, rangoR.min/max and Local(medio).U. In another file, the .v reads become .V. Any other file that still uses the old names has to be updated as well.

Tests should pin down these cases. With empty hole and level lists, Crear produces the same panels and joints as before. A tie hole just inside the widened footprint moves or rejects the joint, and one just outside does not. On a vertical joint, a rail level within the plate's half-height blocks the slot. The overlap pairing still records each pair once and skips common heights under 0.328.